In the VAT group detail foreign filter, vatCode and groupCode are resolved only through their references. They carry no field type or length of their own, and the legacy alias VATPeriodGroupCode is a standalone number that maps to no real member. Both fields should be typed directly, and the alias should resolve to groupCode.

Today TzVATGroupDetailFrnFilter declares vatCode and groupCode with TzReference only, plus TzValidationField on groupCode. Anything that needs a type or length has to follow the reference chain. The alias block at the end of the enum mixes two kinds of entries. Some point at real members, such as VATPeriodFID = vatPeriodFID. Others are bare integers, such as VATPeriodGroupCode = 24, which land on no declared field. So a caller that uses the old name probably gets a value that no field handles. I'll give vatCode a TzField of string 1–12 and groupCode a TzField of string 1–16, keeping the references in place. The groupCode length matches the one being put on groupCode in TzVATPeriodGroupFrnFilter.

I'll point VATPeriodGroupCode at groupCode rather than renumber it, so the alias becomes the same value as the real field. The sibling filters get the same treatment (VATPeriodCode, VATRate, VATQuote and others). Other bare-numbered aliases here, like VATPeriodCode = 22, stay untouched because their target is unclear. A test should check that VATPeriodGroupCode equals groupCode, and that both fields report string type with the stated bounds.